The BLE helper code carries casts that add nothing: the short-UUID extraction, the buffer-to-byte-array helper and the receive handler's buffer copy are cluttered with conversions the compiler already makes. I'd like them gone so the byte handling is easier to read, with identical behaviour.

The short-UUID helper ORs bytes[0] with bytes[1] shifted left by 8, but it wraps the shifted value in its own UInt16 cast. Shifting a byte already promotes it to int, so that inner cast truncates nothing that matters. Only the outer UInt16 cast on the whole expression is needed. ReadBufferToBytes casts buffer.Length to int before sizing the array. C# accepts a uint as an array size, so that cast can go too. I'm keeping the outer cast rather than switching to some other way of assembling the value, because the existing expression is already correct and the comment documents it.

The receive handler in the other file passes (uint)0 to buffer.ToArray. A constant 0 converts implicitly to uint, so the cast is noise. Its (int)buffer.Length stays, because that argument is int. None of this should change the output. A test should pin a UUID such as 00001234-… to 0x1234 and check that an empty buffer still yields a zero-length array.